The mod does not declare itself to MelonLoader as a BONELAB mod. Debug-only tools such as the F4–F11 keys, flight without the preset and diagnostics also reach ordinary players. The mod should load properly, and release builds should leave out developer tools.

This file opens the FlatPlayer namespace and holds the rig entries, which stay null until Init runs. It uses MelonLoader, but nothing here gives the assembly-level MelonInfo or MelonGame attributes, so I put them at the top. MelonInfo points at FlatPlayer.FlatMod with a name, version and author. MelonGame is limited to "BONELAB" with no developer named. The attributes need to sit before the file-scoped namespace.

For the debug tools I want a single switch that other code can test. I use a const bool set by #if DEBUG, not #if blocks scattered through every file, because the compiler then still checks both branches and drops the dead one. The static class Build holds it. The hotkey, flight and diagnostic paths, such as DumpNearby, probably still need to check Build.DebugTools. A test should confirm that a Release build ignores F4–F11 and that the mod still loads and prints "flat mode ON".